The health bar hides setup mistakes. If its visual or that visual's controller is missing, the bar silently stops updating. If there is no main camera, it snaps to the canvas centre. Missing references should fail loudly so broken wiring is found right away.

Right now `LateUpdate` returns early whenever `_visual` or `_visual.Controller` is null, so the HP and Damage fills just freeze. `WorldToCanvas` returns `Vector2.zero` when `Camera.main` is null, which puts the bar in the middle of the canvas. Both look like odd visual glitches instead of the configuration errors they really are. I could keep the checks and log a warning, but that would spam every frame and still mask the root cause. I'd rather treat these references as preconditions and drop the guards. A missing visual or controller then probably surfaces as an exception when `Percent` is read, and a missing camera surfaces at `WorldToViewportPoint`.

This only holds up if the code that creates or binds the bar always assigns a visual with a controller before the first `LateUpdate`. It also needs a camera tagged as main in every scene that shows bars. Those creation and binding paths and the scene setup still need a look. Any caller that relied on the zero fallback from `WorldToCanvas` needs the same check. A test should confirm that a properly bound bar drops HP to the new percent and drains Damage toward it. It should also confirm that a world point projecting to the viewport centre maps to the canvas origin, and that missing references now raise errors rather than passing silently.